The fax cover page collection is only half built. It cannot have pages added through a typed method, cannot be walked with foreach as cover pages, cannot be copied or disposed, and it never tells bound controls or subscribers that its contents changed. The fax blast dialog and providers need to fill a list of cover pages, enumerate it, and bind it to UI. I want the collection to work as a proper bindable list: it can be filled, enumerated in order and cloned, it reports every add, remove, replace and clear, and it raises Disposed when it is disposed.

The cover page collection already has a nested enumerator, an int indexer that casts to FaxCoverPage, backing fields for ListChanged and Disposed handlers, a public Disposed event, and the IBindingList read-only properties (IsSorted false, Ascending, no sort property). The enumerator has fields for the source and inner enumerator and a typed Current, but nothing builds it and it has no MoveNext or Reset, so it cannot serve as an enumerator. There is no typed Add and no Clone or Dispose body. The remaining IBindingList methods are missing too. Nothing ever calls the ListChanged or Disposed handlers, so subscribers hear nothing.

I give the enumerator a constructor that takes the source and gets its enumerator, and I let MoveNext and Reset delegate to it. A `new` GetEnumerator on the collection returns this typed enumerator over InnerList, so foreach yields FaxCoverPage in insertion order. The FaxBlast dialog needs exactly that when it fills its cover page combo. Current still casts, so a stray non-page item fails when it is read. For change notification I could raise events inside Add and the indexer setters. But RemoveAt, Clear and the name setter would each need the same treatment, and one would surely be missed. The collection probably derives from CollectionBase, given List, InnerList and the On*Complete hooks. So I override OnInsertComplete, OnRemoveComplete, OnSetComplete and OnClearComplete, which raise ItemAdded, ItemDeleted, ItemChanged and Reset (index -1) through one virtual OnListChanged. The name setter replaces every match through List, so it should raise one ItemChanged per replaced page without extra code.

The collection does not support sorting, searching or creating new items. So AddNew, Find and ApplySort throw NotSupportedException, which keeps them consistent with IsSorted reporting false. AddIndex, RemoveIndex and RemoveSort have no effect. The sort comparer elsewhere gains its Compare at the same time, but this collection does not use it. Clone builds a new collection and adds the same page instances, so it is shallow. Dispose has nothing to release and only raises Disposed.

A test should add two pages, then read them by position and by name in any case, with an unknown name giving null. It should check that enumeration gives the names in order, and that a clone is a different object holding the same page at index 1. A separate test should run add, add, set, RemoveAt and Clear. It should assert the exact sequence ItemAdded, ItemAdded, ItemChanged, ItemDeleted, Reset, and that Dispose fires Disposed.